The monitor's types declare licensing through several different providers, including an external public-key provider on the presentation settings classes. Licensing should be decided in one place for the whole monitor, so every licensed type gets the same answer and the old providers can be retired.

Today ColorCodingSettings and ColumnSettings carry a LicenseProvider attribute that names Dormelia.Licensing.PublicKeyLicenseProvider. Elsewhere in the monitor the same attribute names other providers: Licensing.LicenseProvider in the filtering classes, TraceMonitorLicenseProvider in connectivity, and a DotNetWidgets default provider in state management. So whether a type counts as licensed depends on which provider it happens to name. I want one monitor-owned provider, Licensing.MonitorLicenseProvider, and every attribute pointing at it.

In this namespace, Dormelia.Diagnostics.TraceMonitor.Presentation, the short name Licensing.MonitorLicenseProvider should resolve outward to the Dormelia.Diagnostics.TraceMonitor.Licensing namespace before it reaches Dormelia.Licensing. I still need to check that the compiler binds it that way and reports no ambiguity. The Serializable attribute and the class bodies stay as they are. Anything that still refers to the old provider types needs a look before those types are dropped. A test should pin down that both settings classes resolve their LicenseProvider attribute to the shared provider type.